On the lead-to-patient mapping page, the date search never works. The page script tries to click the hidden date-search button, but that button and its container are not in the rendered page at all, so no search runs. The list of mapped leads also fails to load as soon as one lead has no date; one such row breaks the whole list. We want the date search to run its server postback as it was meant to, while its controls stay out of sight. We also want rows without a date to show an empty date cell, not break the list.

Right now the generated page class builds DivHead with Visible = False, so ASP.NET leaves that div and btnSearchDate out of the markup entirely. The GetInfo script still writes btnSearchDate.ClientID into a jQuery selector and tries to trigger a click on it. Since no element has that id, nothing happens and btnSearchDate_ServerClick never fires. The fix I want keeps DivHead rendered and hides it with CSS instead. I'll append display: none to the existing style attribute, so the margin and width rules stay as they are and the Visible = False assignment goes away. The button then exists in the DOM, and the script's trigger can cause the postback. I'll also update the comment above the ClientID write so it describes the new state. Simply making the div visible would also work, but it would put the date controls in front of users, and the script-driven flow doesn't want that.

The second problem is in the repeater's data-binding handler. It calls CDate on container.DataItem("ldd_date") and passes the result to GenFunction.GetDateString with "dd/MM/yyyy". CDate throws on DBNull, so one row without a date aborts binding for the entire repeater. I'll switch to DateNullCheck, which I expect returns an empty string for DBNull. I need to check two things about it: that it is reachable from this class (probably a member on the page or a base class), and that it formats non-null dates the same dd/MM/yyyy way, so existing rows don't change appearance. The date string stays unencoded in this literal, while ldc_no stays HtmlEncoded, and I'm leaving that as it is.

I'm also adding IRequiresSessionState to the page class. The code-behind probably relies on session, and the page needs that interface to get read-write session access. Alongside this, the code-behind wires btnSearch.Click into the same handler, fixes the casing of the ShowError call, and adds a flag so that a failed patient-ID check stops the save-all loop early. Those edits live in the other file, but they belong to the same behaviour.

Tests should pin down three things. The rendered page contains an element whose id matches btnSearchDate.ClientID, and that element sits inside a div with display: none. Triggering its click causes a postback that runs FillRepeater. Binding data in which one row has a DBNull ldd_date renders every row, with an empty date cell for the null one, and dated rows still show dd/MM/yyyy.